When a business client profile is loaded for a company that has not been loaded yet, the client profile manager can show the client file data of a company that was loaded earlier. Each business file that is not yet loaded should show its own data, fetched fresh.

In the path that builds lines for a business file, I look at whether `LoadedProfiles[key]` is null. Today, if so, it calls `RetrieveBusinessClientFiles(pcc, businessFile)` only when the `cfr` field is also null. `cfr` is a shared field that stays set after the first retrieval. So a second, different company whose profile is not loaded skips the retrieval and reads `cfr.BusinessFile` from whatever response came earlier. The existing comments admit this: the cached `cfr` is used as is, even for another company. That is the cause of wrong data appearing.

The fix is to always call `RetrieveBusinessClientFiles` when the profile entry is null. Then I check `cfr` afterward and return an empty dictionary if the retrieval produced nothing. Keying a cache of responses by company would be more work, and `LoadedProfiles` already serves as the per-key guard.

I am changing only this path here. The field comment says several methods retrieve only when `cfr` is null, so the others still need a look. Even though I update the field's doc comment to say every call overwrites it, that guard may remain elsewhere.

One edge case: if the retrieval for the new company fails and leaves `cfr` unchanged rather than null, stale data could still come through. I need to check that `RetrieveBusinessClientFiles` resets `cfr` in that case.

A test should load business file A and then an unloaded business file B. It should check that B's lines come from B's response and that the retrieval runs for B.